When the app starts while offline, the pavilion banners on the top screen fail to appear, even though an earlier online start already fetched and cached the pavilion list and its banner images. The startup may also never report that initialization finished. An offline start should read the cached pavilion list and the cached banner images, show the banners, and signal ready. Users who open the app without a connection should still get a working top screen.

The test puts the repository offline, then runs one start with reachability forced to LAN against a server that returns one pavilion menu group with a single Galrodex menu. That online start should leave a normal-list pavilion cache and the large banner image on disk. After reachability is restored to offline, a second `LoadPavilionList` has to produce the same single banner from cache. Its small sprite's texture name has to point at the cached file from `ImageDataStore.GenerateCachePath("galrodex_s")`, and `OnFinishInitializeAsObservable` has to fire again. I suspect the offline path today either skips the pavilion data store or asks the image loader for remote URLs and stalls. Then no banner is emitted and initialization never finishes. The fix probably belongs where pavilion data and images are resolved. Offline, those should fall back to `PavilionDataStore` and to cached image paths, and never take a network branch. This matters more than surfacing an error in the UI, because an error still leaves the screen empty.

I need to check how the image path is chosen for small versus large images. The test waits on the large file, but it asserts on the small sprite. Both must be cached by the first run, or the second lookup must handle a missing small file gracefully. The test should pin down three things: a second, separate start succeeds offline, the banner's project name survives the cache round trip, and the ready signal fires once per start. Comparing the paths as `Uri` values avoids false failures from differences in path formatting.